A client that joins a match after the server has already started it and spawned every player's character should receive the server's players together with their champions. At present a late-joining client is expected to end up with four players, each holding its character object and showing the Knight hero. This matters for reconnecting or late clients to see the real match.

When a client connects after the match has started, the server's player objects reach it through templates, and each player's CharacterObject, Character and Faction come along as plain properties. CharacterObject is already synchronized reliably as its own networked object, Character is derived from the character object, and Faction holds the faction object's component. So a template that also holds these references probably drags in objects the joining client cannot resolve, or conflicts with the synchronized value, and the late client's players end up without their champions. I will mark all three with TemplateIgnore so templates skip them. CharacterObject then arrives only through its sync path by network id, and Character is read from it. I prefer that to special-casing late joins in the match logic.

The test needs the server to start the match alone, with the client not connected at first, and to wait until every server player has a CharacterObject. Only then does it create the client's match level with two teams of two and connect. It should pin down that all four client players obtain a CharacterObject and that each one's Character reports HeroID "Knight".